Game.Load (and so Game.Restart) in the test harness does not stop the auto-save timers of earlier games. A stale timer can write an old game's data into the next game's save folder. Any test that restarts or reloads then needs its own workaround. Loading should be isolated by default.

Right now Game.Load resets the Engine, reinstalls the scenes and loads, but it leaves ThreadSaveData's timers running. Each game started during a test probably registers a System.Timers.Timer that keeps firing on its own thread, so after a reload an old timer may save into the new save folder. StartAndFloorsTests works around this with a private StopSaveTimers that it calls in StartWith and StartPlayer, plus a Restart wrapper. Other test classes that use Game.Restart or Game.Load get no such protection.

I'll move StopSaveTimers into Game as a public helper and call it at the top of Load. Restart goes through Load, so it is covered too. The timers field is private static, so I read it by reflection, as the test already does. I lock on the list while I stop and clear it, because a timer callback may touch the list at the same time. Stopping a timer does not undo a save that is already running, so that small race remains. The test class then calls Game.Restart directly and drops its private copies. StartPlayer keeps the call through Game.StopSaveTimers. StartWith's early call seems redundant if it loads through Game.Load afterwards, which I should check. A test should restart a game and confirm that the new folder's files are not overwritten with the previous game's values.